Money amounts are becoming immutable values that carry an amount and a currency, and a second type named BaggageAllowance is coming into scope. This fare and tax parsing code still changes a total's amount in place and names the baggage type without qualification. It has to build again. XF tax totals and per-coupon baggage must come out exactly as they do today.

The XF tax-detail loop adds each parsed amount onto xfTotal.Amount. The amount is the text after the first three characters of detMatch.Value, parsed with the invariant culture. Once MoneyValue is immutable, that compound assignment can no longer compile. The fix is to build a new MoneyValue from the running amount plus the parsed value and keep xfTotal's currency. The ticket-building code likewise builds a new MoneyValue for TaxTotal, keeping its amount but taking Total's currency. I keep the arithmetic exactly as it is: Amount is probably nullable, and a null total stays null just as with +=. The currency has to be carried over explicitly, otherwise it could drift.

The unqualified BaggageAllowance is probably ambiguous now. I qualify it as webservices.travelport.BaggageAllowance rather than adding a using alias. That matches how the ticket code handles the same clash and keeps the reference local. A test should pin down that several XF details sum to the right total and that the total keeps its currency.